The routine that builds the outgoing command frames for each CommandVal is hard to read and maintain. Every branch allocates a byte buffer that is thrown away on the next line, wraps int lengths in needless conversions, stores loop bounds in numbered temporaries, and uses odd forms like i = (long)(i - 1). The status label update also goes through a pointless alias. I want the routine tidied so each case reads plainly, while every frame, checksum and label text stays exactly the same. That makes it safer to review and change the device protocol code later.

Each case in the CommandVal switch follows the same pattern today. It sets dwSize from System.Convert.ToInt32(SomeArray.Length) and allocates m_buffer = new byte[dwSize - 1 + 1]. Then it overwrites m_buffer with a reference to the shared array, stamps DownLoadsCtr into index 1, and sums indices 1 through dwSize - 2 into k. The loop bound goes through a numbered local such as loopTo, loopTo1 and so on. In most cases the allocation is dead, because the very next assignment replaces it. Only case 22, which copies ProgramModeArray with CopyTo, and case 7, which fills the buffer by hand, actually use the fresh array.

The noise has several sources. Array.Length is already an int, so Convert.ToInt32 does nothing. dwSize - 1 + 1 is just dwSize. The loopToN temporaries hold a value that does not change inside the loop. The descending loops spell out i = (long)(i - 1) where i-- means the same thing. In the label code, currentLabel is only an alias for Step4_Label9. Together these make twenty-odd near-identical blocks harder to compare by eye, which is exactly the check someone wants to make on protocol code.

I'll keep this to a like-for-like cleanup rather than folding the cases into a shared helper or a lookup table. The cases differ in small ways: 3 and 6 patch bytes 7 to 9 from an address string, 22 copies and then sets byte 7, and 7 builds a variable-length data frame. A structural rewrite would mix behaviour risk into what should be a no-op. So I drop the dead allocations where the buffer is reassigned, and keep new byte[dwSize] in cases 22 and 7. I remove the ToInt32 wrappers, inline the bounds, use i--, and write to Step4_Label9 directly. The aliasing of m_buffer to the shared arrays, and the fact that index 1 is written into them, behave as they do now. Whether that aliasing is intended is a separate question that deserves its own look.

Inlining the bounds changes when they are evaluated. They were computed once; now they are computed on every pass. For dwSize - 2 that doesn't matter, since dwSize is not touched inside those loops. In case 7 the bound becomes BuffCtr + DownLoadSize - 1. The visible body writes m_buffer and updates i, and l is presumably incremented too. I still need to confirm that nothing in that body changes BuffCtr or DownLoadSize. For dwSize = DownLoadSize + 8 without the conversion, DownLoadSize has to be an int or narrower. It probably is, and the compiler will tell me if it isn't. Comparisons like i <= dwSize - 2 mix long and int, which widens cleanly. The constant-bound loops for zero-padding pos and for summing bytes 1 through 6 keep their 5L and 6L limits.

Nothing outside this routine should need to change. dwSize and m_buffer keep their meaning for whatever sends the frame afterwards. The label ends up with the same text: it is cleared, then prjModelStr, the serial number and " On USB" are appended.

A test should capture, for every CommandVal value, the bytes of m_buffer, dwSize and the checksum k, and compare them with what the current code produces. Cases 3 and 6 should be run with pos strings shorter than six characters so the padding path is exercised. Case 7 should use a non-zero BuffCtr. The test should also confirm that case 22 still leaves ProgramModeArray byte 7 untouched, and that the label text matches exactly.